Singleton access is verbose and inconsistent. Call sites reach the window manager and project settings through the generic base classes, like wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance, instead of the type itself. I want the shorter form used everywhere, so the code reads clearly and does not depend on which base class each singleton uses.

This method opens the rate-us panel on certain MaxAvailableLevel values. It reaches the window manager through wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance. It then reads isTrophiesEnabled through wqGlobalSingletonBehaviour<ProjectSettings>.I and hides trophyButton when trophies are off. Both calls name the generic base class and repeat the type as the type argument. So each caller has to know whether a singleton is local or global, and the accessor name differs (Instance versus I). I will rewrite the two calls as wqSingleWindowManager.Instance and ProjectSettings.I. I am keeping the existing accessor names rather than unifying them, because these are the names the types themselves expose. Behaviour should not change.

The same window-manager call appears in another class's close and video-watched handlers, and I am switching those too. I need to check that static access through the derived type compiles and resolves to the same instance as before. I should also search for any remaining generic-form call sites. Tests should confirm that the rate panel still opens at those levels and that the trophy button is still hidden when the flag is off.